The Seed property on GaussGen declares a default of 31192. That default is stored as an int, but the property is a UInt32, so the designer never sees the value as equal to the default. As a result, Seed appears modified, reset does not restore it, and it is serialized when it does not need to be. The declared default should be a UInt32 so designer and serializer treat 31192 as the real default.

Right now Seed is declared as UInt32, but its DefaultValue attribute is built from the literal 31192, which the compiler stores as a boxed Int32. Designer and serialization code compares the property's current value to the attribute's value with object equality. A boxed UInt32 never equals a boxed Int32, even when both hold 31192. So the property always counts as non-default: it shows in bold in the property grid, it gets written out in serialized output, and Reset has no matching value to go back to.

I could cast the literal to UInt32 inside the attribute. I'd rather use the DefaultValue overload that takes typeof(UInt32) and the string "31192", which converts the string to the named type. This spells out the target type and works the same way for types that have no matching attribute constructor. There is a nearby method that returns _default_value_; it probably handles a separate path and still needs a look to confirm it agrees with this value. A test should check that the attribute's Value is a UInt32 equal to 31192. It should also check that a freshly built GaussGen reports that Seed does not need serializing.